The receipts total in the invoice XML report is accumulated in a variable named as a foreign-currency sum, even though it adds up the local cIHReciepts values and is written out as the cTotalIHReciepts element. An existing comment has to explain the mismatch. Rename the accumulator so it says what it holds, with the report output left exactly as it is, so the next maintainer doesn't go looking for foreign-currency logic that isn't there.

Right now cForeignTotalSum starts at zero. For each result row it takes cIHReciepts, with a fallback to 0 when the conversion fails, and adds it in. Later it is formatted with "N0" into the cTotalIHReciepts node. Nothing in that path involves a foreign currency, so the name is misleading, and the comment beside the accumulation exists only to say so. The simplest fix is to name the variable after the element it feeds, cTotalIHReciepts, and keep the existing "Reciepts" spelling so it lines up with the XML names. I'll also swap the apologetic comment for a short note on what is being summed.

This is a rename within one method. The declaration, the += in the loop and the CreateTextNode call all change together, and the logic stays the same. The rename is safe only if no other local or field in that scope already uses cTotalIHReciepts, and I still need to check that. A test, if any, would pin down that the cTotalIHReciepts element still holds the N0-formatted sum of the per-row cIHReciepts values, with unparsable rows counted as zero.